The battle-type enumeration is used under several different names for the same modes. One place checks PVE, another StagePve, and others MainCityBattleType, BT_ROGUE or InfiniteTower. In this skill-resolution class, every check for "main stage battle" still uses the old PVE name. That is the code that gates hero task tracking, boss-confusion verification and the Cyrus the Great breakthrough damage tally. The whole project should use one agreed set of battle-type names, and these checks should keep firing in exactly the same battles as before, so that stage tasks are still recorded correctly.

Inside BattleSkill, several features only run when Model.getBattleType() equals BattleType.PVE. When a special skill starts, they record oldHumen4Hurt from the current alive enemy count. They count assigned-hero skill releases in task_AssignHeroReleaseSkill. IsConfusion and the CONFUSION_BUFF impact path run the boss-confusion checks. One block marks task_recordImpactSuccess4HeroDic entries when a monster dies from reflect damage while buff 123 is on its target. Another feeds minion damage into HeroBreakThroughManager.CyrusTheGreat. The last judges the chained-hit combo task. All of these are stage-progression tasks tied to main-line levels.

The problem is naming, not logic. The same enum is referenced across the project under overlapping names. ImpactAddBuff checks StagePve next to ChampionshipPvE. The round-limit setup keys off PVE. Other places use TOURNAMENT, WORLDBOSS, BT_ALLIANCE_WAR and ALLIANCEWAR, or Titan and ALLIANCETITAN. The enum is being settled on one scheme, and stage battles become STAGE_LEVEL. So each PVE comparison in this class has to move to STAGE_LEVEL. Otherwise this file keeps depending on a name that is going away, or worse, on a name whose value drifts apart from the real stage type.

I'm not keeping PVE as an alias pointing at STAGE_LEVEL. That is exactly the duplication that made the enum hard to read: a reader can't tell whether PVE means "any PvE mode" or "main stage". Switching the comparisons keeps the conditions byte-for-byte the same otherwise. Every other clause stays as it is: !commonAttack, IsSpecialSkill, !Mine.isMinion(), Mine.isMonster(), Mine.Hp <= 0, and the consecutiveHitCount >= 2 threshold. The dictionary lookups and the CyrusTheGreat call stay untouched too.

The edge case I need to confirm is whether PVE really meant the main stage. PVE was probably an alias for StagePve, since the round-limit code loads ConfLevelInfo under it and that is main-line level config. Still, I want to check the old enum values. If PVE shared a value with some broader PvE mode, quest activity levels or towers could silently stop tracking these tasks. ImpactAddBuff lists QUEST_ACTIVITY_LEVEL as a separate value next to STAGE_LEVEL in the same branch, which suggests the two are distinct types. The combo block also must keep reading the alive-enemy count the same way. Only its gating enum changes.

Other call sites have to move in step, or the build breaks and the checks disagree with each other. The minion power-reduction check moves from MainLinePVPBattle to PVP. The buff branches move to QUEST_ACTIVITY_LEVEL and STAGE_LEVEL. The round-limit setup moves to STAGE_LEVEL, and the escape, auto and click handlers in the battle UI get the renamed tournament, balance, alliance, mine, titan and world-boss values. The titan skill scaling moves to ALLIANCE_TITAN. The grid colour-probability setup moves to QUEST_INFINITE_TOWER and ALLIANCE_BATTLE. The blessing tips move to the QUEST_BABYLONTOWER names. I also need to search the project for any remaining reference to the old names, and for anything that stores or compares the integer battle type directly, such as server messages or saved data.

A test should pin down the behaviour, not the names. In a STAGE_LEVEL battle, a special-skill cast by a non-minion hero should increment task_AssignHeroReleaseSkill for its conf id. A confused monster's cast should update task_BossConfusion, and minion common-attack damage on monsters should reach CyrusTheGreat. Running the same scenarios under a non-stage type such as QUEST_ACTIVITY_LEVEL or PVP should leave those records unchanged. Comparing the recorded task state for one fixed replay before and after the rename would confirm nothing shifted.